A single tap on the phone arrives as a pen stroke with only one point. The desktop side should draw it as a dot rather than fail, so the test suite should cover taps. The close test must also keep working once the program drops its presentation after closing.

The pen test only sends multi-point strokes. The drawing code reads pointArr[1] unconditionally, so a one-point path, which is what a tap produces, fails before anything is recorded. I'm making the second point fall back to the first when there is only one, so the stroke still counts. The test sends a raw imageOperate message whose path holds one point and waits for strokes(1) to reach 2, so the tap is counted alongside the earlier stroke on page 1.

The "close" handler is also going to set this.presentation to null after Close(). The close test currently reads program.presentation after sending close. Once that field is nulled, the test would be checking the wrong thing, probably a null-reference error rather than the InvalidOperationException it expects. So the test grabs the presentation reference before sending close. It then asserts that SlideShowWindow on that captured object throws InvalidOperationException, which keeps the test about the closed presentation itself.